The placement test covers chairs, doors and badge scanners, but never places a note (annotation). Notes go through the same toolbar flow and should reach the server as assets like the others. Without coverage, a broken note placement would go unnoticed. The test should place a note and expect it among the server's assets at its position.

The test places a chair, a door and a badge scanner. It then polls the server's "assets" list, ignoring "Dynamic-Asset" entries, until exactly 3 remain. It compares their prefab names and positions, sorted by name, and finally checks that every toolbar toggle is off. I want a note placed at (1, 0, 1) through a PlaceNote helper, probably a sibling of PlaceChair. The poll should then wait for 4 assets, and the expected list should gain ("AnnotationText", (1, 0, 1)), which sorts first alphabetically. The toolbar-off assertion should hold for the note's tool too.

For the note to be placeable in the test scene, its fixture needs more. The annotation frame's background and border need meshes and renderers, and the background needs its opaque and transparent materials set. Otherwise the annotation code probably fails when it draws the frame. Separately, I'm moving each Wire call for CollisionEffects to after StaticBubbles is assigned. Wiring probably triggers initialization that reads StaticBubbles, so it has to come second. If PlaceNote does not exist yet, I still need to write it.